Every time a QR code is shown in this window, GDI resources leak. The encoded System.Drawing bitmap is never disposed, and the HBITMAP handle made for the WPF conversion is never freed. If the code is regenerated many times, for example for each payment, the process's GDI object count keeps growing until drawing fails. Each display should release what it allocates.

At present the method sets QRCodeVersion to 12 and encodes the barcode with GB2312 into a Bitmap. It then passes the result of bt.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap to set codeImage.Source. Two things leak. The Bitmap is never disposed, so its GDI+ resources wait for the finalizer. The HBITMAP returned by GetHbitmap is a new GDI object that the caller owns, and CreateBitmapSourceFromHBitmap copies its pixels but does not take ownership. Nothing ever releases that handle, so each call permanently uses up one GDI handle.

The fix is to wrap the Bitmap in a using block and hold the handle in a local variable. I call the conversion inside try/finally and free the handle in the finally block, so it is released even if the conversion throws. .NET has no managed API that frees an HBITMAP, so I declare a private P/Invoke to DeleteObject in gdi32.dll. Freeing the handle is fine because the BitmapSource already holds its own copy of the pixels, and codeImage keeps showing it. A useful test is to call this method many times in a loop and check that the process's GDI object count stays flat while the image still renders correctly.